The equipment check that decides whether a medal can be upgraded misreads the medal's cost item when it lists several materials separated by semicolons. That can break the check or give a wrong answer. It should read the cost the same way the medal window does.

Right now the check takes medalDef.m_cost_item and splits it on commas, then parses the first part as the package item id and the second as the required count. It compares that count with GetPackageIDItemNum and also checks m_honor against m_cost_honor. UIMedal reads this field as "itemId,count;itemId,count" pairs. For a value like "1001,5;" the split on commas gives "1001" and "5;", and int.Parse fails on the trailing semicolon. With a second pair the count part still carries the semicolon, so the parse fails the same way.

I want to match UIMedal's reading. So I take the first semicolon-separated pair as the main material and split only that pair on the comma. A plain "1001,5" with no semicolon still works, because splitting on the semicolon leaves the whole string. Any further pairs are ignored here. If later materials should also gate the upgrade, that needs a separate look. A test should show that a medal with a "1001,5;" cost is judged upgradable once the player holds five of item 1001 and enough honor.